Cancelling a process that has already run to the end rewrites its status to canceled. A finished job then looks as if the user aborted it, which misreports the result. Cancelling after completion should do nothing, and the process should keep its final status.

Right now Cancel on the process wrapper sets cancelled, calls SetStatus(TorbenixProcessStatus.CANCELED) and forwards to Process.Cancel() with no check of the current state. So a late CancelProcess, say from a user control that still holds a handle after the work is done, turns a Finished ticket into CANCELED. I'll put a guard at the top of Cancel: if Status >= TorbenixProcessStatus.Finished, return early. The comparison relies on the enum ordering putting the terminal states at or after Finished. I still need to check that ordering, and whether CANCELED sits after Finished, so that a double cancel is also a no-op. Guarding inside Cancel itself, not in the scheduler, covers every caller.

For the test, a Blocking process has its Release event set before start, so it completes right away. The test waits on the ticket, up to 5000 ms, then cancels through Scheduler.CancelProcess via OpenProcessUserControl. It asserts the status is still Finished.